The shared enemy enums were renamed across the project: the enemy state once called Wait is now Idle, and the enemy type once called Normal is now Assistant. The rifle soldier script still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before. That means it can be hit and keeps its attack timer running while idle or moving, and ordinary enemies skip the death dialogue.

Right now RifleSoldier checks for State.Wait in three places. CanChangeHitState allows a hit reaction only in Wait or Move. The attack timer advances only in Wait or Move, and stops at attackInterval. The per-frame branch for waiting checks m_Player.isDead and decides whether to move. OnFinishDie gates the death dialogue on m_EnemyType != EnemyType.Normal, together with the controller being null or this being the last dead enemy. Elsewhere those enum members have been renamed. ElectricSoldier's death and solid checks now compare against EnemyType.Assistant, and Blow's hit check moved from State.Alive to State.Idle. So this file has to follow suit.

I could add obsolete aliases to the enums and leave this file alone. But the other enemies are moving to the new names directly, and two names for one state would only confuse later readers. A plain rename keeps every condition the same. I also update the comment about the 0.06 arrival tolerance against the 0.08 used to leave the waiting state. The hysteresis numbers stay as they are, and only the state's name in the text changes. I still need to look at whether this class has an OnFinishSolid with the same type check, like ElectricSoldier does.

A test should pin down three things. A soldier in Idle accepts a hit state and accumulates attack time. An Assistant-type soldier goes straight to Solid on death. A non-Assistant soldier that is the last enemy to die, or has no controller, starts the dialogue.